The account entity structs don't build against the relocated kernel library. They import namespaces that no longer resolve and call the bit-flag setter in a form that can't update the flag byte. Setting Fb1_0 on TXAC_URL18 has to actually change the stored record so the struct compiles and behaves correctly.

TXAC_URL18 imports Kernel.FileManager.Client, Kernel.FileManager.Structures, Kernel.Datatypes and Kernel.Tty. The kernel types now sit under the Lorlemex.Kernel namespace, and this struct only needs the datatypes helpers such as Bit. So I'll replace those four imports with Lorlemex.Kernel.Datatypes and keep the plain Kernel import. The sibling account structs are getting the same import fix. The setter for Fb1_0 calls Bit.Set(_fb1, 1L, value), which passes the byte by value. Even if that compiled against the current Bit signature, it would only change a copy, and _fb1 would never change.

The fix is to pass ref _fb1, which matches how Bit.Set probably takes its target now, and is the same as TXAC_URL14's Flg1_n setters. The getter stays as Bit.IsSet(_fb1, 1L). A test should set and then clear Fb1_0 on a fresh record and check that only mask 1 of _fb1 flips while the other bits stay as they were.